Picture previews (region maps, boots, hairs, beards, league flags, team logos, positions) fail to load when the editor runs outside Windows, for example under Mono, because the resource paths use backslashes. The images should load from Ressources on every platform, with Windows behaviour unchanged.

In Map_Editor, when a team is selected in Editeur.ListTeam and RadioButton_Regions_Map is checked, the code builds Application.StartupPath & "\Ressources\Maps\" & ComboBox41.SelectedIndex & ".png" and passes it to Image.FromFile. On Windows the backslashes act as separators. On Unix-like runtimes they are ordinary characters, so the path names a file that does not exist and FromFile throws. The same pattern appears in every form that loads a preview image.

Rewriting each call with Path.Combine would be cleaner but means reshaping many concatenations. Calling .Replace("\", "/") on the finished string is a small, uniform edit, and Windows accepts forward slashes, so nothing regresses there. I'll apply it to each Image.FromFile call. The ExistFile and File.Exists checks in front of some loads still build backslash paths, so they probably need a look as well, or the fallback branch will always run off Windows. A test should load a map such as index 3 on both Windows and a non-Windows runtime and confirm the background is set on both.